The refresh queue's names describe the wrong behaviour. Lookups called "find" or "get" actually remove operations from the queue, and the method that drops every operation under a node names its argument as a server id, although it is matched against internal ids. I want names and doc comments that say what really happens, so callers don't misuse these calls. Behaviour must stay exactly the same.

Today `RemoveContainingId(ulong rootOnServer)` checks each queued operation's `GetInternalPath().IdPath` for that value. The parameter name and the summary's "server id" are misleading: the value is an internal id. Renaming it to `id` and fixing the comment makes the contract honest. Inside `TakeByPath`, the names `toRemove` and `f` and the `f` in the find-by-last-id lambda read poorly. I want them to be plainly `operation` and `candidate`. One call site is the queue owner's `FindNodeByPath`, which takes the match out, throws when it is missing and pulses the worker. `GetChildNodes` also removes what it returns. Both names suggest read-only access, so they need "take" names, and every caller of them has to be updated. I still need to check those callers.

I rename rather than change the semantics because the worker thread and callers probably rely on removal. Only the wording is wrong. The edge cases stay as they are: `TakeByPath` still returns null when nothing matches, since `Remove(null)` does nothing. Path comparison still uses `==`, and the find-by-last-id lookup still leaves the operation queued. Tests should pin exactly that: removal of every operation whose id path contains the id, an empty result when none match, null from the path take, and no removal on lookup by last id.